The GestureControl V1_4 contract enums (HealthCheckLevel, PowerNotification, PowerReporting, PowerState) still use upper-case, prefixed C-style member names such as CH_INTERNAL, PN_ENABLED and PS_OFF_OFFLINE. They read badly from C# and clash with the names the other V1_4 device namespaces are moving to. The enums also carry generated class-only attributes that do nothing on an enum. Callers should see plain PascalCase names (Internal, Enabled, OffOffline and so on) with the same numeric values, so GestureControl is consistent with GraphicDisplay, CashDrawer and the rest.

Today each enum in this GestureControl file carries the full set of svcutil attributes: GeneratedCode, Serializable, DebuggerStepThrough, DesignerCategory("code") and DataContract with an explicit Name and the nrf-arts GestureControl namespace. The members are spelled as UnifiedPOS constants: CH_INTERNAL, CH_EXTERNAL and CH_INTERACTIVE for HealthCheckLevel; PN_DISABLED and PN_ENABLED for PowerNotification; PR_NONE, PR_STANDARD and PR_ADVANCED for PowerReporting; and PS_UNKNOWN through PS_OFF_OFFLINE for PowerState. Every member has an explicit value, 0 upward, and a bare EnumMemberAttribute.

The need is consistency and readability. The same enums in GraphicDisplay, CashDrawer and RemoteOrderDisplay are being renamed to PascalCase, with the prefix dropped because the enum type already says what it is: HealthCheckLevel.Internal, PowerState.OffOffline. If GestureControl kept the old spelling, code that handles several devices would need to know two naming schemes for the same concept. For the compound PS_OFF_OFFLINE I join the words as OffOffline, the way the other namespaces do.

I keep every explicit number exactly as it is: Internal stays 0, Interactive 2, Advanced 2, OffOffline 4. The order and values map onto the UnifiedPOS constants, and anything that casts to or from int must keep working. I also leave the DataContract Name and Namespace untouched, so the type-level contract identity does not move. I considered setting Value on each EnumMemberAttribute to keep the old spelling on the wire. The other namespaces are not doing that, though, and it would leave GestureControl as the odd one out.

I also drop DebuggerStepThrough and DesignerCategory from the enums, Storage included. Neither means anything on an enum: there is no code to step over and nothing for a designer to host. DebuggerStepThrough is probably not even a permitted target for an enum declaration. GeneratedCode, Serializable and DataContract stay.

The main edge case is serialization. Because EnumMemberAttribute has no Value, DataContractSerializer writes the member name itself. After the rename, PowerState values go on the wire as "Online" or "OffOffline" instead of "PS_ONLINE" or "PS_OFF_OFFLINE". A peer that still sends the old strings would probably fail to deserialize, and the comment in the CashDrawer file notes that a value without a matching member fails to serialize. So every place that produces or consumes these GestureControl contracts needs a look: the service implementation, the client proxies, any hand-written XML or WSDL/XSD describing the enumeration, and tests or samples that name the old members. Within C#, every reference to HealthCheckLevel.CH_*, PowerNotification.PN_*, PowerReporting.PR_* and PowerState.PS_* in the project must be updated or the build breaks. That search should also take in switch statements and string comparisons against ToString() output.

A test should pin the numeric values of each renamed member, so that (int)PowerState.OffOffline is 4, (int)PowerReporting.Advanced is 2 and so on, to catch an accidental reorder. It should also round-trip each enum through DataContractSerializer and assert the exact element text written. That makes the wire naming an explicit, checked decision. It can also check that the DataContract name and namespace on each type remain what they are now.